Three things about the base app screen look wrong. A title that the view model sets after the screen has loaded never reaches the navigation bar, so the bar stays on the old text or blank. Every screen gets a back arrow, even when its view model says there is no way back. The status bar strip is drawn as a solid colour on ordinary screens, although only image screens with floating navigation should use it, fading it in as content scrolls under. Titles should follow the view model, the arrow should appear only when going back is possible, and other screens should stay clean.

Right now the title is copied once, inside SetCloseAction. When ShowTitle is on and the bar is the screen's NavigationBar, it sets bar.Title from ViewModel.Title while the screen is built. Many view models fill in Title only after loading, so the bar keeps whatever was there at build time. CloseType is a fixed CloseType.Back, so SetCloseAction adds a back arrow even where the view model has no way back. The StatusBarBackground alpha is 0 only when ShowFloatingNavigation is on and ShowNavigationBar is off. Everywhere else it is 1, which paints a coloured strip on screens that never asked for one.

For the title I want a real binding, not a one-off copy. After CreateView(), if NavigationBar is set and ShowTitle is on, I create a binding set from AppActivity<T> to T and bind the bar's Title property to vm.Title. This needs the MvvmCross BindingContext using. The old assignment in SetCloseAction then goes, so there is a single source for the title. I put the binding before the `NavigationBar ??= FindNavigationBar(View)` lookup. That means a bar the screen keeps in its own layout gets the close action but no title binding. Such screens probably manage their own bar, but I still need to check that none of them relied on the old copied title.

For the close type, the default becomes CloseType.None when `ViewModel?.CanGoBack == false`, and Back otherwise. A null view model keeps the back arrow, as before. Screens that override CloseType keep full control. One limit: SetCloseAction reads CloseType only while the screen is built. So CanGoBack has to be right by then, and flipping it later will not add or remove the arrow. The doc comment should say this.

For the status bar, I start the view at alpha 0 everywhere. Only the floating-navigation-without-bar case keeps it visible so it can fade in while scrolling. In every other case I set it to Gone so it takes no space and draws nothing. The scroll handler that fades it in needs a look, to make sure it does not touch a view that is Gone.

Tests should check four things. A Title changed after load shows up in the navigation bar. A view model with CanGoBack false gets no arrow, and one with CanGoBack true or a null view model gets the arrow. The status bar view is Gone on a normal screen with a navigation bar. On a floating-navigation screen it starts at alpha 0 and is not Gone.